The app's SOAP endpoint URL and the document server host are fixed in code, so it cannot be run against a local or test server without a rebuild. Allow an environment setting with a host and port to redirect both, and keep today's addresses when that setting is absent.

Right now `url` is a fixed https address, and `ls_serverDefault` is a fixed host name that the document socket probably uses. Pointing the app at a test server means editing and rebuilding it. I'll read one environment value, MYPOWER_SERVER, once in a static field. When it is set, I take the part before ':' as `ls_serverDefault`, so the socket gets a bare host. I build `url` as plain http from the full host:port plus the same service path. When it is null or empty, both keep their current literals.

Static field initializers run in textual order, and `ls_serverSetting` is declared above the two fields that read it, so that works. A value with no colon still works: Split gives the whole string as the host, and the URL has no port. I still need to check where the socket's port comes from, because only the host is redirected here. A test should cover both cases: no variable gives the original URL and host, and "host:1234" gives "http://host:1234/SaSWebService/SaSHostService" and host "host".